The details form for internal accounts ("Interne Konten") carries its own copy of the load, save, close and lock logic, and the forms for tax table, receipt numbers, passwords and currencies each carry another. Every fix has to be made in each copy. Each of these forms should get that behaviour from the shared master-data details form instead, so they all behave the same and there is one place to maintain.

Today the KAKISQL details form wires FormClosing and Shown to its own formKAKISQLdetails_FormClosing and formKAKISQLdetails_Shown, and its designer declares uGroupBox1, tbNr and btnNeu next to the field controls. The shared formStammdatendetails in kahelp only handles a record made of a number and a name, keyed by an int. So forms with more fields, or with a text key, could not use it and kept duplicate code. I am generalising the base: the key becomes a string held in sNr (null means no record and no lock), with a key length, a starting key and a fixed-key flag. cmd and bNeuanlage become protected, and the class is no longer partial.

The base now declares uGroupBox1, tbNr and btnNeu as the controls every module's designer places, so this designer stops declaring them. Otherwise they would be duplicate members. The events then point at the inherited formStammdatendetails_FormClosing and formStammdatendetails_Shown. The code-behind probably has to derive from formStammdatendetails and drop its old handlers, and this needs checking. The same change applies to the KAFAST, KAFANR, KAFAUP and KAFAWAE forms. A test should open a new record and an existing one, save each, and confirm that closing releases the lock only when a record was held.